Several UI flow tests each carry their own copy of the code that reads a message box's text by reflection, records it, and answers or closes it. Some tests also redefine the same small control-lookup helpers. These copies can drift apart. The tests should share one way of handling message boxes, so that every test answers them the same way.

Right now each flow test's dialog callback passed to Dialogos.Fechar repeats the same handling. It looks up the private msgbox_text field through reflection, adds its value to the test's message list, and then clicks a "Yes" button (ignoring the & mnemonic) or closes the form. Two tests click Yes when there is one. The protocol test always closes without answering. On top of that, some tests keep their own Controle, Linha or C lookups. I'll put the message-box handling into Dialogos, which already holds the shared dialog plumbing. One helper returns the text, or null when the window is not a message box. A second helper records the text and answers it. It takes a flag for whether to click Yes, so the close-only test keeps its behaviour. It returns a bool so callers can keep their early return.

The edge cases stay as they are today. A box with no Yes button is closed, and any non-message window falls through to the flow logic. Each test's message list must still collect the same text in the same order. The existing assertions on those lists already pin this down. The tests now call FluxoTests.Controle and FluxoTests.Selecionar, so those need to exist in FluxoTests. The now-unused System.Reflection imports can go from the test files.